The message managers' Init methods take a boolean named just "b", and DialogDataLoader's StartDialog does too. Call sites and overrides don't say what the flag controls. It should have a descriptive name across TextManager and its subclasses, with the XML docs to match, and behavior must not change.

TextManager declares an abstract Init(string index, bool b, UIPanel panel) plus a two-argument overload that forwards b. The XML doc says the flag means "다음 진행여부", whether the message proceeds to the next one. GuideMessageManager and SequenceMessageManager store it straight into isNextFlag, and SystemMessageManager passes it on to base.Init. The parameter is called "isNext" to match that field and the doc. The abstract signature, the overload and every override have to be renamed together, along with their param tags. In C#, parameter names are part of named-argument call syntax, so any caller using "b:" would break. That still needs a grep.

In the same pass I'm renaming DialogDataLoader.StartDialog's flag to isRemembrance, because it sets RemembranceFlag. I'm also fixing the casing of the private coroutines Setdelay and Closedelay to SetDelay and CloseDelay. They're started by method reference, not by string name, so the renames are compile-checked. There's nothing to unit-test here. Building cleanly and getting unchanged message and dialog behavior is enough.